The custom formatter in Cleaner.Handler.Systems works, but it is harder to read than it should be. A null check is written as a switch with a single case. Several branches store a result in a throwaway variable only to return it on the next line. The string builder has an unclear name. The mapping from explorer-location labels to numbers uses bare literals 1 to 6 with nothing tying them to the locations they stand for. The code should read plainly and say what each value means, and everything it returns or throws must stay exactly the same.

Today the formatter rejects a null argument through a switch on arg whose only case is null. It then answers the "T" and "C" specifiers by copying arg.ToString() into a local and returning that local. For a RegistryKeyValuePair it builds a ';'-joined string in a StringBuilder named src and drops the last character with a checked subtraction. The OptionStatus helper declares temp up front as string.Empty and reassigns it in every branch except the one for All and None. Another helper switches on o.ToString() and assigns the literals 1 through 6 for labels such as "Common File Paths" and "Internet Address'". None of this is wrong. It is noise that hides what the code does.

The need is readability, not a bug. A one-case switch reads like an unfinished dispatch, so I am replacing it with a plain if (arg == null) that throws the same ArgumentException with the same resource message and parameter name. The temp variables add a name that carries no meaning, so each branch can return its expression directly. The OptionStatus helper keeps the same results: empty for All and None, a space inserted at index 5 for CleanManager and at index 6 for SystemRestore, and ToString() otherwise. I am renaming src to builder because "src" suggests an input rather than something being built.

Removing checked around builder.Length - 1 is safe because that line only runs inside the builder.Length > 0 guard, so the subtraction cannot go below zero. In the tree-building loop of the forms code, nodeIndex can become checked(nodeIndex + 1) → nodeIndex++ for the same reason. It indexes rootNodes, and an out-of-range index would fail there long before an int could overflow. The joining, the trailing-separator removal, the fallback to arg.ToString() for an empty list and the later TrimEnd(';') stay as they are.

The part that needs the most care is the label mapping. I could add a comment beside each literal, but an ExpLocations enum already names these locations: ComDlg, TypedPaths, RecentDocs, RunMRU, StreamMRU and TypedUrls. Casting those members to int makes the link to the enum explicit and keeps the mapping in step with it. However, this only preserves behaviour if those members really have the values 1 to 6 in that order. I still need to open the enum and check its explicit values. If it numbers from zero or in another order, the cast would quietly change every result. An unmatched label must still fall through and leave value at 0.

I am not changing the matching rules for specifiers. They still use CompareTo against the upper- and lower-case letter. I am also leaving the structure of the remaining branches, such as "E", alone, so that the change stays a pure cleanup.

Tests should pin down the current behaviour. A null argument throws ArgumentException. "T", "t", "C" and "c" return arg.ToString(). A RegistryKeyValuePair with several items comes back ';'-joined with no trailing separator, and an empty item list yields the pair's own text. The OptionStatus output is blank for All and None, "Clean Manager" and "System Restore" for those two members, and the plain name for the rest. Each of the six location labels maps to the same number as before, and an unknown label gives 0.